The ad manager behaviour is hard to read because of cryptic or misspelled member names: the banner interval and its counter, the banner test object, and the game-center callback field all use abbreviations or typos that say nothing about their purpose. In Start, an unused local holds the screen height next to the value that is actually used. The timer loop also reads a dictionary value into a variable it never uses and re-indexes the list it has already copied into a local. A maintainer wants these cleaned up so the class reads clearly, with no change in behaviour.

Today the class keeps a banner interval in bannertimejg, accumulates elapsed unscaled time in bjgcount, and calls showBanner once the counter reaches the interval. The banner test object lives in banerobj, and the success callback for the game center is stored in evgcsuccb. In Start, a local height takes Screen.height but nothing reads it. The code then reads a second local, height1, from the RectTransform rect and uses it to lift the banner test object so its bottom edge sits at y = 0. In the timed-callback loop, value is read from times and never used, and keys[j] is re-indexed even though key already holds it.

None of this is a bug. The names simply hide the intent, and the dead locals invite questions about whether Screen.height was supposed to matter. My plan is a pure rename and tidy-up. bannertimejg becomes bannertime, bjgcount becomes bannercount, banerobj becomes bannerobj, and evgcsuccb becomes gamecentercb. I drop the Screen.height local and let height be the rect height. In the loop I remove the unused value and use key throughout. I keep the arithmetic exactly as it is, including the 0 + height / 2 expression and the 15 and 60 second defaults. I also keep the removal from times while iterating keys, since keys is a separate list and that is what already happens. These fields are private, so renaming them touches nothing outside this class. I still need a look for anything that reaches them by string, such as reflection or serialized data. The public methods enterVivoGameCenter and enterVivoGameCenterSucccess keep their names, including the triple-c spelling. The Android side probably calls that method by name, so renaming it would break the callback.

Edge cases are limited to making sure each rename covers every use. The banner counter must still reset to zero on firing. The game-center callback must still be null-checked before it is invoked. In the loop, replacing keys[j] with key is equivalent because key is assigned from keys[j] at the top of each iteration.

A test should pin down three behaviours. First, showBanner fires after the banner interval of unscaled time and the counter resets. Second, the banner test object ends up centred at half its rect height. Third, a timed action is invoked once and removed when its remaining time drops to zero or below. The game-center success callback should fire only when one has been registered.